Level-1 typing lessons on the Hindi courses can ask learners for keys they have not been taught yet. Only the first InScript keys lesson is checked today, and only for which keys it asks. On Kruti Dev and Remington, a word can pass the lesson's filter even though typing it needs an untaught key. Every level-1 lesson, its second variant, and its weak-key drills should ask only for taught keys. Each text unit should also show exactly what its keystrokes produce. Learners meeting surprise keys early is what this prevents.

At level 1, LessonLines builds a set of taught characters through TaughtChars. That set comes from CharsOf, which takes every character on the caps of the keys taught so far. Words made only of those characters count as typeable. WeakLines does the same with its pool, and then only checks that LineUnits returns something for each item. The trouble is that the characters a word contains are not the keys needed to type it. On Kruti Dev and Remington, a Devanagari character that one taught cap shows can still need another key in the actual sequence, for example through glyph order or a different key for a vowel sign or conjunct part. The existing test only looks at the InScript u1-dk lesson and never at what the keys really type, so none of this is caught.

I could extend CharsOf, but any character-level approximation has the same blind spot. Instead I filter by keys: the taught set becomes the key ids from KeysUpTo. A Fits check asks whether the item's units use only those keys, and whether each unit shows exactly what its keys type. WeakLines then passes its pool straight to Typeable and uses Fits for each drill item. CharsOf and TaughtChars are no longer needed. To compare a unit's text with its keys, I need the output of the keystrokes. That means concatenating UnitFor for each step and, on the Kruti Dev style keyboards, converting through KrutiDev.ToUnicode. I am adding an internal helper for this in the LearnKeys code.

The test needs the same notion of "typed". I am giving the test file its own small Typed helper rather than calling the internal one. I still need to check whether the test project can see internals, and keep the two helpers consistent. The test helper treats every keyboard other than mangal-inscript as Kruti Dev encoded. The other theory in the file also uses it, so I should confirm its inline data only covers those three keyboards.

The test should run over all three Hindi courses. It walks every non-intro lesson of the level-1 units in order and accumulates the taught keys, falling back to an empty list when a lesson has none. For each lesson it takes the plain lines, the "/1" variant, and WeakLines on the lesson's keys, or all taught keys if the lesson has none, with the taught set as pool. Every unit must use only taught keys, and its text must equal what its keys type. The other theory changes from a NotNull check to asserting that each whole line equals the text typed by its units' keys.